The migration form's controls and state fields have unclear hex-like names, for example the server, port, user name and password boxes, the Chilkat checkbox, the Migrate and Stop buttons, and flags such as the rerun and skipped-items markers. The tests reach these members by string name, so they read as strings of noise. That makes it hard to tell what a test checks, and easy to point at the wrong member. The form should use descriptive member names, and the tests should refer to the same members by those names. Test behaviour and assertions should stay the same.

The tests drive the wizard form through reflection-style helpers on the window wrapper. `Get<T>` reads a field, `Set` writes one, `Click` presses a button by name and `Call` invokes a private method. Every control and flag is addressed by a string. Some names are already readable: `txtFile`, `MigrationWorker`, `ListSourceFiles`, `ReadFolderStructure` and `loadIMAPFolders`. The rest are long hex-like strings. A line such as waiting for `c55b8158879bcf41c0b65487ff3dca9b5` to be enabled and `c8d45a284c7ce0496e968c2e3b516fe3b` to be disabled gives no hint that it checks the Migrate and Stop buttons after a successful upload.

The form's field declarations are being given descriptive names. The text boxes become `txtUserName`, `txtPassword`, `txtServer` and `txtPort`. The buttons become `btnMigrate` and `btnStop`, and the Chilkat checkbox becomes `chxChilkat`. The state fields become names like `chilkatSession`, `isRerun` and `itemsSkipped`. The tests find members by string at runtime, not by symbol, so the compiler will not flag a stale name. A test still using an old string would only fail when the lookup runs. That is why every string in the tests has to move in step with the form, name for name.

I could leave the form alone and hide the odd strings behind named constants in the test project. That would only move the noise; the form's own code would stay unreadable, and anyone debugging it would still face the hex names. `nameof` is also not an option, because the fields are private to the form's class and probably not reachable from the test assembly. Renaming at the source and using the plain names directly in the tests keeps one vocabulary across both.

The setup helper fills in server, port, user and password and sets the Chilkat checkbox. It then presses the Migrate button `clicks` times and waits until messages appear and `MigrationWorker` is idle. After a successful upload, a test waits for `btnMigrate` enabled and `btnStop` disabled. The wrong-credentials case asserts that `btnMigrate` and `txtUserName` are enabled again. The Chilkat test injects an `Imap` session into `chilkatSession` before calling `loadIMAPFolders`. The rerun test checks that `itemsSkipped` is false after a first pass into "Again". It then sets `isRerun` and checks that `itemsSkipped` is true after a second pass. All of these keep their exact logic; only the member names change. The `Call` arguments to `ReadFolderStructure` stay as they are.

Outside the tests, the rename reaches the form's other partial files. That includes the click handlers, `ResetControls`, `EndMigrationMethod`, the IMAP start-up checks and `RunMigration`'s `temptypeid` range test, all of which already use the new names. I still need to check the designer and initialisation code. The controls must be constructed and assigned under the new field names. Event wiring such as the Migrate and Stop click handlers must still attach correctly, or the buttons would silently stop working.

The existing tests are the right guard here, since they run the real form. If any member name on either side is missed, the lookup fails loudly. The Migrate and Stop enable checks pin down `EndMigrationMethod`'s state restoration. The wrong-credentials check, with one "invalid server name" message, confirms that two clicks start only one run. The rerun test pins the skipped-items behaviour under `isRerun`. With those passing under the new names, the rename is complete and behaviour is unchanged.